In GSwordman_100, the skill-swing branch stores the knockback direction in a variable named `v`, which says nothing about what it holds. Give it a descriptive name so the push logic reads clearly and matches the naming used elsewhere. Behaviour must not change.

In GSwordman_100's skill branch the swing sets dmg to 30. It then builds a horizontal Vector2 that is 1 or -1 on x, depending on whether the target's localPosition.x is greater than the swordsman's, with 0 on y. It passes that vector times 5 to PushIt with 0f as the second argument. The vector lives in a local called `v`, and that name gives a reader no clue that it is the push direction. The base GSwordman has the same pattern under the name `pushDir`. Across the unit classes, terse names like `f`, `t`, `po1` and `po2` are being replaced with descriptive ones. So I rename this local to `pushDir`, the same name the base class uses.

This is only a rename. The comparison, the strict `>` that sends a target at equal x to -1, the ×5 scale, the PushIt arguments and the Behurt call afterwards all stay exactly as they are. I'm not pulling the push into a shared helper on GSwordman, because that would change the structure, and this work is limited to naming. No new test is needed. If one exists, it should still find the target pushed 5 units away along x and dealt 30 damage on a skill swing.